In the game audio player's waveOut playback loop, the reusable sample buffer that gets filled and copied into driver buffers has an unclear name, `short1`. Give it a descriptive name so the refill path is easier to read and maintain. Playback behaviour must stay exactly the same.

Right now the playback routine opens a waveOut device. It allocates `Buffers` unmanaged data blocks of `BufSamples * 2` bytes and keeps one managed `short[BufSamples]` array around for refills. When a header's done flag (bit 0 at `flagsOffset`) is set, the loop calls `Fill` on that array and copies it into the header's data pointer with `Marshal.Copy`. It then clears the flag and calls `waveOutWrite` again. The array is named `short1`, which says nothing about its role and reads like a placeholder. That matters here because the same block also works with `data`, `h2`, `bufs` and the header size, so naming is the only thing telling readers what each piece is.

I'll rename it to `samples` at its declaration and at the two uses in the refill branch, `Fill(...)` and `Marshal.Copy(...)`. That makes three spots in all. It is a pure local rename: the type, length, copy count and write order all stay the same. I considered renaming `h2` or `data` as well, but I'll keep this change narrow. No test can observe a local variable name, so a build plus a quick listen to confirm sound still plays is enough.